The costume strengthening scene still takes its scene IDs from `CSceneManager.eSCENEID`. Sibling scenes each use a different enumeration for the same screens: the costume scene, the manage menu, the costume list and the challenge scene. These IDs name the profile, idol-select and menu destinations, and they are also handed over as "back" targets. Because each scene uses its own enum, the values passed between scenes may not agree. Every scene should use one shared scene list so that transitions and back navigation resolve consistently. Back from the base screen should return to the manage menu, which is where this scene is entered from.

Right now this scene sets m_iMoveSceneID from `CSceneManager.eSCENEID`. ChangeProfileScene uses PROFILE, ChangeIdolSelectScene uses IDOLSELECT, and the back button on eCOS_BASE uses MENU. When the end animation finishes, the switch builds a CProfileCreateParam or a CIdolSelectCreateParam whose m_iBackSceneID is COSTUME_STRENGTHENING. Separately, the back button view is hidden only when the target equals MENU. The manage menu sends users here with `CSceneList.eSCENE.eCOSTUME_STRENGTHENING`. Profile and idol-select are being moved to read that same list, so our back ID needs to come from it too. Otherwise an integer from one enum gets interpreted by another, and the user lands somewhere unexpected.

The fix is to move every reference to `CSceneList.eSCENE`: ePROFILE, eIDOL_SELECT and eCOSTUME_STRENGTHENING. The old MENU target becomes eMANAGE, since the manage screen is the menu this scene comes from. The costume and costume list scenes make the same choice for their own back exits, which keeps them consistent with each other. I considered keeping `CSceneManager.eSCENEID` and mapping its values across, but that would keep two parallel ID spaces alive, which is exactly the problem. I'm keeping the integer casts and the m_iMoveSceneID field as they are and only changing the source enum, so the control flow stays the same.

The back-button hide check and the back-button handler must both use eMANAGE. If only one of them changes, the button either stays visible when leaving or disappears on the wrong transition. The default branch of the switch still produces a null param, so going to eMANAGE keeps passing null, as it does today. Whatever consumes m_iMoveSceneID and the create param probably needs a look as well. It has to accept `CSceneList.eSCENE` values, and the profile and idol-select scenes must route their back navigation through the same list. Those scenes and the scene loader are presumably changing alongside this one.

A test should cover three transitions. Profile and idol select should each be requested with their `CSceneList` IDs and carry eCOSTUME_STRENGTHENING as the back target. Backing out of the base screen should request eMANAGE and hide the back button. Backing out of the strengthening sub-screen should still call CostumeStrToBase and leave the scene ID untouched.